On the thesaurus admin page, adding a pattern to a replacement that is not the last one in the list makes the replacement list jump to the last entry. Any further pattern or substitution the user adds then lands in a different replacement from the one they chose, and the saved thesaurus quietly ends up wrong. After adding a pattern, the replacement the user picked should stay selected. Follow-up patterns and substitutions should go to that same replacement without the user having to pick it again. The new pattern itself should appear selected in the pattern list.

In the handler for adding a new pattern, the code calls `LoadRepPatternAndSubstitution(mNewPattern)` to refresh both lists from the model. It then sets `lstReplacement.SelectedIndex` to `lstReplacement.Items.Count - 1`. That line moves the selection to the last replacement, whatever replacement the pattern was just added to. Later add-pattern and add-substitution postbacks read the selected replacement, so they go to whatever happens to be last. The user sees the wrong replacement highlighted, and nothing warns them. The line was probably meant to highlight the item that was just added, but it points at the wrong list.

The fix is to leave `lstReplacement` alone and set `lstPattern.SelectedIndex` to its last item instead, which highlights the new pattern. I could instead look up the chosen replacement by value and select it again after the refresh. But the refresh is called with the current context, and the stray index assignment is the only thing that moves the selection away, so fixing the target list is the smaller change. Putting the new pattern at the last index assumes the refresh appends it at the end of `lstPattern`. That is probably true, but I should check `LoadRepPatternAndSubstitution` to confirm the ordering. I should also confirm that the refresh does not itself reset the replacement selection.

The existing test hid the bug. After creating MOSS, it posted `lstReplacement` explicitly with every request, and it worked on MOSS, which had just been created and so was already last. I'll rewrite it to select NT5, a replacement that already exists and is not last. The test then adds W2K and, without posting `lstReplacement` again, adds "NT 5.0" and the substitution "Windows NT 5". If the selection jumped, those would go to MOSS. Deleting MOSS afterwards and saving then shows where they actually landed.

The saved XML should contain one replacement: patterns NT5, W2K and NT 5.0, and substitutions Windows 2000 and Windows NT 5, in that order. Checking for `value="MOSS"` instead of the full option tag also catches a MOSS entry that is still marked selected. Adding two patterns in a row matters. The bug bites on the second add, because the first add is the one that moves the selection.